The scheduler offers no way to say whether the month view moves sideways or up and down between months. It also has no way to mark a set of weekdays, such as which days are non-working. Users need both to configure month navigation and working days from the public API.

This file holds the scheduler's public enums in the Syncfusion.Maui.Scheduler namespace. The last one today is the calendar type, which ends with UmAlQura. Two settings have nowhere to live. One is the direction of month navigation. The other is a set of days. SchedulerTimeSlotView needs that set for NonWorkingDays, which defaults to Saturday | Sunday. So I am adding SchedulerMonthNavigationDirection, with Horizontal and Vertical. I am also adding SchedulerWeekDays as a [Flags] enum. Its None value is 0, and the seven days take powers of two, from Sunday as 1 up to Saturday as 64.

I use flags rather than a collection of DayOfWeek so the value fits in a single bindable property and can be combined with bitwise OR. I cannot reuse DayOfWeek values directly, because Sunday is 0 there and can't be OR'd. Code that maps DayOfWeek to these flags probably needs a shift of 1 << (int)day. A test should check that each day maps to its own bit. It should also check that the default NonWorkingDays contains exactly Saturday and Sunday. The [Flags] attribute needs System, so I should confirm the file has that using.